A tip transaction whose TipPaid value was never set (NULL, not false) should still count as owed to staff. The tip-transaction window should list it in its details and let the user pay the staff member. Otherwise a tip can be silently skipped and never paid out.

Only a test changes here. I want the SuhTipTrans window's behaviour pinned for a row in SdTransactions where Tip_UserID and Amount are set but TipPaid is NULL. A query that checks TipPaid = 0, or that maps NULL to "paid", would probably drop such a row. That is likely how older or hand-entered tips get missed. Before settling on the test I still need to look at how the window loads and filters its rows.

The test inserts transaction 901 with TipPaid NULL and opens SuhTipTrans(901). It then asserts that DetailsListView holds exactly one item and that buttonPayStaff is enabled. I check both because a row can appear in the list while the pay button stays disabled by a separate check. I use the existing sql and field helpers to keep it alike the neighbouring tests, and dispose the window with using. If the test fails, the fix goes in the window's loading or enabling code.